The boss's animation events duplicate the regular monster's: the same hit check and the same bullet-spawning code, differing only in how far in front of and above the body the bullet appears. Remove that duplication so the boss reuses the monster's behaviour while still firing from farther out.

MonsterAnimation's Shoot spawns bullet type 28 at the monster's position plus Vector3.up plus its forward vector. BossAnimation derives from AbsMonsterAnimation, not from MonsterAnimation. It repeats the same BulletTypeId constant, the same AttackPlayer range check and a near-identical Shoot whose only difference is that both components are scaled by 2. Check4Hit in the boss additionally plays the Attacked sound. The sensible fix is to have BossAnimation inherit from MonsterAnimation. The one varying value becomes a protected virtual BulletOffset, returning 1 by default, and the spawn position becomes position + (up + forward) * BulletOffset.

I'm choosing a property over a virtual spawn-position method because the offset is the only thing that differs. With 1 the formula matches what monsters do today. The boss override returns 2, which matches its old up*2 + forward*2. The boss keeps its Check4Hit override for the sound. A test should check that monster bullets still spawn one unit up and forward and boss bullets two units up and forward.